The filter bar can show facet data that no longer fits the current state. If the vehicle or category changes, or the vehicle is cleared, while a facet request is still in flight, the late reply fills in categories and brands for the old selection. Only the newest request should ever update the bar. A reply that arrives after the vehicle was cleared should be ignored.

Right now FaseteYukleAsync builds a path from _tip, _ktype and Durum.KategoriId and awaits ApiClient.Instance.GetAsync. After the await it reads "sonuc" and overwrites _kategoriler and the other lists. Nothing checks whether the world changed during the await. The clearing method resets _tip, _ktype and _aktif, calls HerSeyiTemizle and clears _kategoriler. An older request that finishes after that, or after a newer load has started, still writes its data back.

I'll keep an int generation counter, _fasetNo. Each load increments it and remembers its own value. After the await it returns early if the value no longer matches. The clear path also increments it, so a pending load is dropped even when no new load starts. I prefer this to cancellation tokens because it needs no plumbing through ApiClient, and the stale HTTP call simply finishes unused. It also relies on the continuation coming back on the UI thread, which is probably the case here. A test should start two loads with the first one resolving last and check that the second one's data wins. It should also start a load, clear the vehicle, and check that the lists stay empty.